The suit cosmetic placement code carries leftovers that make it harder to read than it should be. There is an import nobody uses, a local that only repeats the bone null check, a second rotation variable that just mirrors the real offset, and a bare literal for the hat type in the bone lookup where the other hat code says "hat". I want this tidied so each value has one name and the hat mapping reads clearly. Behaviour must not change: same bones, offsets and render flags for every cosmetic type.

In the per-cosmetic loop of SuitCosmeticPatches, I resolve the bone with BoneNameForCosmeticType and GetAvatarTransformFromBoneName. I then set hasModelParent from modelParent != null and use it only to seed doRender. The next statement checks modelParent != null again anyway. Alongside mccRotOffset there is effectiveRotOffset, which starts at identity and is only ever set to mccRotOffset inside the rotation-offset block. That block can swap in the inverse of rotationOffset.offset when MCCRotation is identity. The copy then goes into EffectiveRotOffset on the record.

I will compute doRender from the null check directly and pass mccRotOffset straight to EffectiveRotOffset, so the two rotation names cannot drift apart. Before I do, I need to confirm that every assignment to mccRotOffset happens in the same block as that copy. If one happens outside it, the two values could differ and this would change behaviour. A cosmetic with no bone keeps identity either way. In BoneNameForCosmeticType, the 0 arm becomes the named hat type constant, which probably already exists in the class for the hat case. I'll check that it really equals 0, since a different value would remap hats to another bone. I also drop the LGUEmotes using; the build will tell me if anything still needs it.

This is cleanup only, so no new test is needed. Any existing coverage should still show hats on spine.004, the other types unchanged, and the inverse-offset case still producing the same EffectiveRotOffset.